The event handlers that disable edit mode and start or stop countdowns, for both the WPF and the UWP branches, write out explicit FrameworkElement casts on values that already have that type. The same kind of needless cast turns up in other places across the app. This clutters the code and probably shows up as redundant-cast warnings, which bury the warnings that matter. These casts should go so that each line states only the conversions it really needs. What each event does at runtime must not change at all.

In this file, each of the six event branches gets `fe_target`, skips with `continue` when it is unusable, and then assigns it to a local `target`. That local is declared as either `System.Windows.FrameworkElement` or `global::Windows.UI.Xaml.FrameworkElement`, and the assignment carries an explicit cast to that same type. The branch then works on `target`: an `as UC_Viewbox_Corner_Visual` / `UC_Viewbox_Corner_Visual_Uwp` check for disable-edit, or an `is ICountDown` check that leads to `Count_Start` or `Count_Stop`. I expect `fe_target` already has the matching FrameworkElement type in each branch, so each cast does nothing. I still need to confirm that type per branch. If any branch uses a base type or `object`, dropping its cast would break the build instead of just tidying it.

The fix is to assign `fe_target` directly and leave the rest alone. I keep the `target` local with its explicit type instead of folding `fe_target` into the `as`/`is` checks. That way the log messages, the null-conditional `target?.GetType()` in the UWP disable branch and the plain `target.GetType()` in the WPF one, and the flow of each handler all read exactly as they do now. An identity conversion compiles to nothing, so no InvalidCastException path is removed and no null handling changes.

The same cleanup is going on elsewhere. It covers `as FrameworkElement` on `uielement_uiitem_uicode_fe` lookups, the casts around `try_get_container`, `(object)curr`, `(int)` on `RoundInt()`, the `(MainWindow)` cast on `winmain`, and the `(List<DependencyObject>)null` argument to `PepeLang.trans`. Those last few need a look at overload resolution, because removing a cast on `null` or boxing to `object` can pick a different overload or make a call ambiguous. The checks that matter are a clean build and unchanged behaviour: disable-edit still reaches `edit_disable`, and countdown start and stop still log success on ICountDown targets in both UI stacks.